The Ebx type classes, such as ParametricEqNodeState, StreamPoolPreset and the other AudioCore types, carry explicit casts on every numeric argument of their EbxClassMetaAttribute and EbxFieldMetaAttribute annotations, for example (ushort)16675 and (byte)8. The casts add noise, make the metadata hard to scan, and differ in style from the plain literals used elsewhere, such as the 0u and 8u offsets. I want these annotations written with plain numeric literals across all affected type files. The metadata the attributes produce at runtime must not change at all: the same type codes, alignments, sizes, offsets and array element flags.

Today each class-level EbxClassMetaAttribute passes its first and third arguments as (ushort) and its second as (byte). Each EbxFieldMetaAttribute passes its type code and its trailing array-element code as (ushort). Between them sit the offset as a uint literal, a Type or null, and a bool. In ParametricEqNodeState, this means (ushort)34, (byte)8, (ushort)40 on the class, and things like (ushort)16643, 24u, null, false, (ushort)0 on fields such as RemainingDecaySampleCount. The same pattern repeats in StreamPoolPreset, StreamPoolMapping, PlanarOutputNodeState, SignalFormatConverterNodeState and SignalFormatConverterKernelChannelMapping.

The casts are probably redundant. C# implicitly converts an int constant expression to byte or ushort when the value fits. Every value here fits ushort: the largest I see are 24883 and 24835, and the byte argument is 4 or 8. So dropping the casts should compile to the same attribute blobs. I'll write bare literals like 16675 and 0, and leave the u suffix on offsets alone, since those already read cleanly as uint.

The one real risk is overload resolution. If either attribute type has, or later gets, a constructor overload that takes int in those positions, bare literals would bind to it instead of the ushort one and could silently change behaviour. Before doing this wide, I need to check the constructors of EbxClassMetaAttribute and EbxFieldMetaAttribute. It has to be a single signature, or at least none where int would win. I'm keeping the null in the Type slot exactly as each file has it. Some files use bare null and others use (Type)null or (global::System.Type)null. I'm not touching those, because the cast on null may be what keeps a call unambiguous if there's an overload taking a different reference type there. The same goes for typeof(...) arguments, the bools, FieldIndexAttribute, HashAttribute, GuidAttribute and TypeInfoGuidAttribute, which all stay as they are.

This pattern spans many generated-style type files beyond the ones I've listed. I have to apply it consistently to every file that carries these annotations. A half-converted set would undercut the point of the cleanup. If something regenerates these files, whatever emits them probably needs the same adjustment, or the casts will come back. That still needs a look.

For testing, I want a reflection-based check that the annotations still yield identical values. For a sample of classes, read EbxClassMetaAttribute and confirm that ParametricEqNodeState still reports 34, 8, 40 and "AudioCore". Then read the EbxFieldMetaAttribute on several fields. BandInfo should keep 68, offset 0, element type ParametricEQNodeBandInfo, array true and 16418. FilterKernelCountTotal should keep 16643 at offset 36. Beyond that, the project compiling without ambiguity errors, plus an existing EBX read/write round trip passing unchanged, would give me confidence that nothing shifted.